The binding's INotThreadSafeViewHierarchyUpdateDebugListener interface is internal. Consumers of the React Native binding cannot implement it or refer to it from their own assemblies. It needs to be publicly accessible, like the neighbouring binding interfaces, so apps can hook view-hierarchy update debugging.

Right now INotThreadSafeViewHierarchyUpdateDebugListener is declared with no access modifier. A top-level C# interface with no modifier is internal, so only this binding assembly can see it. It already derives from both Android.Runtime.IJavaObject and Java.Interop.IJavaPeerable, and its Register attribute carries DoNotGenerateAcw=true, so the Java type has to exist at run time. The missing `public` looks like an oversight, because interfaces elsewhere in the binding such as IReactClippingViewGroup and IReactCompoundView are public.

The only fix needed is to make it public. I also want the other interfaces to declare IJavaObject next to IJavaPeerable, so the whole set has one shape. Anything that exposes this interface in a public signature, such as a setter on a UI manager class, probably needs checking for accessibility consistency. The invoker type may also need to be reachable. A test should confirm that an external assembly can implement the interface and pass it in.